The dialog that only offers to switch a date's calendar system records the user's choice with the default transposition mode, not as a switch. A date whose magnitude is too coarse to convert should only ever be switched. The choice from this dialog should therefore say so explicitly, so that every button here means a switch to the chosen partition.

Each of the three button handlers (Julian, JulianGregorian, Gregorian) builds a CalendarTransposition with CalendarTranspositionMode.Default, stores it on the view model when one is set, and closes with DialogResult true. The caller opens this dialog only when the date cannot be converted. That is why the choice should be a switch. With Default, the decision is left to whatever TryTranspose does with that mode. I still need to check that, but it probably does not guarantee a switch. The switch-or-convert dialog already passes Switch or Convert explicitly for each button, so this dialog should match it.

I could have the caller override the mode after the dialog returns. Setting it where the choice is made keeps the dialog's meaning in one place, so I replace Default with Switch in all three handlers. The null-viewModel guard and the DialogResult handling stay as they are. A test should check that each button gives its own partition with mode Switch, and that a cancelled dialog still leaves no transposition.